Disposing the HyperLinkLabel event provider runs the finalization path directly instead of a dedicated cleanup routine. Disposal should unadvise all registered event sinks and release the COM connection point cleanly, under a lock, without going through the finalizer, so event connections are torn down reliably.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. Going through the finalizer from user code is awkward: it mixes deterministic cleanup with the finalizer path and may not compile or behave as intended in C#. The actual work is unadvising each __HyperLinkLabel_SinkHelper's m_dwCookie from m_ConnectionPoint, releasing the connection point with Marshal.ReleaseComObject, and clearing m_ConnectionPoint and m_aEventSinkHelpers. I'm moving that into a private ReleaseConnection method guarded by Monitor.Enter/Exit on this, so both Dispose and the finalizer can share it.

The null check on m_ConnectionPoint makes a second call a no-op, which covers double Dispose or Dispose followed by a finalizer run. The finalizer probably needs to call ReleaseConnection too; I still need to check that. A test should dispose twice without error and confirm that sinks are unadvised and the fields end up null.